The report and web addresses in GUI.Constants are fixed in the build. A deployment cannot point the client at a different report or web server without recompiling. Each address should be overridable from App.config, using an appSettings key with the same name. When no key is present, the address keeps its built-in value.

ReadSettingsInGlobalVars in modMDI already loads connection settings into globals, for example gblnDirectBroadcastConfigured from objConnSettings.Multicast. Nothing there touches the WEB_* members of GUI.Constants, so their compiled values are always used. I could read a key per constant by hand. That means a new line each time someone adds an address, and they would drift apart. Instead I enumerate the public properties of GUI.Constants whose names start with "WEB_", look up AppSettings under that exact name, and assign the value only when the key exists. A missing key leaves the default untouched.

This probably only works if these members are shared properties with setters, not Const fields, because GetProperties skips fields. I still need to check how they are declared and change them if needed. Any failure lands in the existing Catch and is logged. A test should pin that a present key overrides the value and an absent key keeps the default.